In Cash+ payment, Ctrl+F7 opens a list of credit notes to apply to the sale. Nothing checks that a credit note already used by an earlier sale stays out of that list. If it showed up again, a cashier could redeem the same note twice. We want a test that holds the list to credit notes no sale has used yet.

As I understand the till flow, scanning ST0001, pressing F3 and choosing "Cash+" in cmbPayment, then F1, finishes a sale that draws on a credit note from tbl_SalesMemo. The note's RecNo then sits in that sale's RefID in tbl_Sales. Ctrl+F7 opens frmReference, whose gvMemberList grid shows candidate notes in an InvoiceNo column. Only the test file changes, so I'm pinning existing behaviour rather than fixing it. I still need to confirm that the query behind that list really leaves out notes already present as a RefID. If it doesn't, this test will expose it.

The test inserts STCN1 first and finishes one Cash+ sale. After pressing Ctrl+F7, it checks that the newest tbl_Sales row carries RefID STCN1, which proves the note really was used. Right after the first sale it inserts STCN2, so the second lookup has exactly one used note and one fresh one. It starts a second Cash+ sale and registers a WhenOpen hook for frmReference before pressing Ctrl+F7, because the form is probably modal. The hook reads every grid row into a string. It is not enough to check that STCN1 is missing, since an empty list would also pass, so I also assert that STCN2 is present. Both memo rows are deleted in a finally block so other tests don't see them.